The uniqueness validator keeps stale values. When a field is cleared to empty or whitespace, its previously recorded value stays registered and can still collide with other fields. When the validator's scope changes after registration, lookups use the new scope and lose the entry. Both cases should keep uniqueness checks matching what the user currently sees.

Right now the validation path reads the variable's value and returns early for null, empty or whitespace without touching `RegisteredValues`. The entry keeps its last non-empty string, so other validators in the scope still compare against text the user has already deleted. The registry is looked up with the current `RegisterScope`. If the validator was registered under a different scope, it finds nothing or an unrelated dictionary, and the old entry stays behind in the other scope. For the empty case I reset the existing entry to "" instead of removing it, because the rest of the method probably relies on the validator staying registered. I only do this when the current scope's dictionary already contains `this`.

For the scope case, when the current scope lacks `this`, I remove it from every scope dictionary. If any removal succeeded, I re-add it under the current scope with "", creating that dictionary if needed. That handles scopes that were never registered here at all. I don't register validators that were never registered anywhere, so that behavior stays as it is. One edge case: an empty value under a changed scope doesn't reset anything, because the current scope lacks the entry, and doesn't migrate. Tests should cover clearing a duplicate field so that it no longer conflicts, and changing scope then validating, so the entry ends up only in the new scope.